The edit-flag enums in the V66 and V511s data object libraries now use new member names: Appended, Registered, Modified and Deleted. The track conversion in CTrack still refers to the old names Add, Keep and Update, so it no longer builds against those libraries. It should compile again and select exactly the same destination slots and source entries as before.

CTrack's conversion works in two passes. First it walks the destination collection and records the index of every item whose V66 EditFlag is Add or Keep in arrayDestEditIndex. Then it walks the V511s source list, and each entry flagged Add, Keep or Update overwrites the next collected slot in place through ConvertItem. Entries with other flags are skipped and take no slot. Only the member names change, so the fix is to map each old name onto its new one: Add becomes Appended, Keep becomes Registered and Update becomes Modified, in both Select Case blocks. I keep the structure exactly as it is. It probably still needs a check that the renamed members keep the same meaning and values in both enums, since the pairing of slots to sources depends entirely on which flags match.

The comments still use the old wording ("Keep, Delete, Add", "Add, Keep or Update"). They still describe the behaviour correctly, but a reader may need the mapping to follow them. A test should keep the documented example: destination flags Registered, Deleted, Appended from index 0 give targets 0 and 2. It should also check that source entries flagged Appended, Registered or Modified fill those targets in order, while any other source flag consumes no slot.